In FireTests, at least two test scenes for S1-1 start with the same five lines of setup. Each one builds the level systems, builds a prisoner prefab, gives that prisoner's corpse prefab the DirCollide detector so corpses can burn, places a start door over it, and lays a 16-wide ground box. The copies can drift apart, and the point of the setup (corpses that are ready to burn) is buried. I want that shared setup written once, with a short comment, and each scene's behaviour left the same.

Right now the torch/box scene and the spike-and-fire corpse scene each open with the same five steps. They call Level.Systems and Level.PrisonerPrefab. They set "_dirCollideDetectPrefab" on the prisoner's corpse prefab to Host.Prefab("DirCollide"). They call Level.StartDoor at (0, 0.8) with that prisoner. Last, they add a "Ground" box at (0, -0.5) sized (16, 1). After that the two scenes differ: one adds a FireZone trigger and a breakable InflammableBox, the other a spike and a FireZone. The repeated part is plain duplication. The SetField call in particular only makes sense once you know a corpse needs that detector to catch fire, and nothing in the code says so.

I'll pull the five steps into a private static helper in FireTests and give it a comment explaining why the detector is set. Both scene lambdas will call it first. The prisoner local is used only inside the setup in both scenes, so the helper can keep it and return nothing. If a later scene needs the prisoner, I can add a return value then. A more general helper in Level, with parameters for door position or ground size, would be overreach, because only these fire scenes need burnable corpses.

Order matters. Systems come before the prefab, and the door is placed before the ground, and the helper must keep that. It also has to run inside the AddScene callback, as the code did before, so it sees the scene's context. No assertions change. The existing fire tests, run as they are, are the check: the same state and timer asserts should still pass, which shows the setup is the same as before.